The device model enum stops after the AlnoTor 400 series, so the new Modbus settings page cannot tell which variant is connected. It needs to recognise controlled units, mounted units, SmartMic variants (chain positions, Ethernet, LoRa) and the AlnoTor 200 Ethernet, and show the right Modbus rows for each.

The model enum in ElreTec.Shared currently ends at AlnoTor470 = 17. A meter reporting a newer model has no named value, so code that picks behaviour by model cannot branch on it. The Modbus page (ModbusConfig, used by DefineModbus) is supposed to show and pin the rows that fit the meter's variant, so it needs distinct values for each controlled-unit, mounted-unit and SmartMic chain variant, plus AlnoTor200Ethernet.

I append these as explicit values 18 through 31, after the 400 series. I do not renumber or slot them in, because the existing numbers probably match what the device reports or what is stored, and shifting them would break older meters. A short comment notes that only the Modbus page tells these apart. The casing of Smartmic1EthernetAndLora is unclear, but I keep that name as it is. A test should check that the existing values are unchanged and that each reported number from 18 to 31 maps to its new name. The switch statements elsewhere that branch on model still need a look, so that the new values get a sensible default.